The authorization proxy's user, group and rights operations no longer fit the rest of the proxy layer. They still use the old proxy states, the old generic proxy error codes and the old right-type names, which the neighbouring proxies have already dropped. Callers therefore get failures that do not say they come from the authorization proxy. The SetUser, SetPassword and SetGroup requests also seem to be built with the wrong message type. These operations should follow the shared conventions, report authorization-specific errors, and send requests the server accepts.

Every public operation in this proxy starts the same way. It calls checkState or checkStates against ProxyState.CONNECTED, and GetUserInfo also accepts RECONNECT_CONFIG_CHG. Operations that change users or groups then refuse to run when _isService is set. Both of these failures return the generic Proxy_CallFailure. Later paths return Proxy_EntityNotFound, Proxy_EntityUnknown and Proxy_InvalidResponse. The right-evaluation code tests RightType.EVENT_EVALUATION and CITMODE, and it writes VirtualRightType.ALLOWED_FOR_USER and ALLOWED_FOR_GROUP. The other proxies that change alongside this one already use names like ProxyState.Ready, Initializing and Uninitialized, and error codes prefixed per component. This file is left behind on names that the shared enums are dropping.

I plan a straight mapping. CONNECTED becomes Ready and RECONNECT_CONFIG_CHG becomes ReconnectConfigChange. Proxy_CallFailure becomes AutPInternal for both the state check and the service-mode refusal. Proxy_InvalidResponse becomes AutPAnswerInvalid. The right and virtual-right values move to EventEvaluation, CITMode, User and Group. I keep the two "not found" cases separate on purpose. The entity-manager lookup that finds no matching user or group entity becomes AutEntityIDNotFound. The cache miss in _idToUser or _idToGroup becomes AutPUnknown. Merging them would hide the difference between a missing entity and an unknown local ID.

I could have added a local mapping layer that turns the old codes into the new ones at the boundary. That would leave two vocabularies alive, and the sibling proxies clearly use the new names directly. Another option was to send the service-mode refusal to a "bad state" code, as the other auth file does with AutPBadState. In this file, though, that branch and the state check have always returned the same code. Keeping them together on AutPInternal keeps this file consistent with itself. I should still check whether callers want to tell the two cases apart.

The message construction is a separate problem. SetUser, SetPassword and SetGroup build their root GObject as TYPE.CHAR and then call AddChild several times. A character value that holds children is probably not what the server expects for a command with arguments, so the root should be TYPE.LIST. The placeholder for an absent second password in SetPassword is built as TYPE.AUTO with the null flag. I will make it a null LIST so the argument has a concrete type. I am not fully sure how the server reads a typed null here, so that needs a check. Calls made through send with plain arguments do not build these objects by hand, so they do not change.

Other code has to move with this. Every other reference to the old ProxyState, ErrorCode, RightType and VirtualRightType members across the project needs updating, or the build breaks. Callers that compare against Proxy_CallFailure or Proxy_EntityNotFound have to switch to the new codes. In the other auth file, checkStates now lists Ready twice where CONNECTED and RUNNING used to differ. That probably needs a second look, though it is not part of this file.

Tests should cover several things. Each operation called while not Ready should return AutPInternal. Mutating calls in service mode should return AutPInternal. GetUserInfo should still succeed while in ReconnectConfigChange, and a bad answer there should give AutPAnswerInvalid. The two missing-entity cases should return their distinct codes. The SetUser, SetPassword and SetGroup request objects should have a LIST root, including when SetPassword gets a null second password. EventEvaluation and CITMode rights should still set UseEventEvaluation and UseCITMode.